On the SQL Server upgrade path, the MessageLogs table is created with MessageText capped at 50 characters. The Access database stores that column as plain Text with no such limit. Longer device messages therefore can't be stored on SQL Server as they are on Access. MessageText should hold text of any length.

In this upgrade branch, the code sets the first/last and early/late punch flags on category 1 and then creates MessageLogs inside the same transaction. The CREATE TABLE statement declares MessageText as nvarchar(50), and the comment above it admits this differs from the Access column. Any message longer than 50 characters will probably fail to insert or be cut short, depending on how the insert is done. The SQL Server schema then drifts from the Access one. The fix is to declare MessageText as nvarchar(max) and update the comment to match.

I'm not choosing a larger fixed size like nvarchar(255), because the Access column has no real bound and another arbitrary cap would bring the mismatch back later. The other columns keep their types. This only affects fresh creation. Databases that already ran this step still have the 50-character column, and whether they need an ALTER should be checked. A test should insert a MessageText longer than 50 characters after the upgrade and read it back unchanged.